The DMS folder actions button, which creates a new library folder through a name prompt, has no automated test. We need coverage showing that a folder named at the prompt then appears in the open-library tree, and that no error messages are raised along the way.

The test class already drives the UI through the fixture `f`. It logs on with `f.Logon()`, queues handlers for dialogs with `f.OnNextDialog`, clicks host buttons with `f.Host.Click`, and checks `f.Messages`. Nothing exercises the "btnDMSfolderActions" path yet, so a broken folder-creation flow would go unnoticed. I plan to add one end-to-end fact to the existing test class instead of calling the DMS API directly, because the risk sits in the wiring: the prompt, the click handler and the library refresh.

I give the folder a unique name, "Dms48-" plus six characters of a GUID, so repeated runs don't collide with folders left behind earlier. The input dialog handler puts that name into its single TextBox and confirms with OK. Then "rbtOpenLibrary" opens the library dialog. There I walk every node of "tvLibrary" with the `All` and `Ctl` helpers, which probably already exist in the class, record whether a node with the folder's name is present, and close the dialog so `f.Run` returns. The test asserts that the click succeeded, that the folder is listed, and that `f.Messages` stays empty, which also catches error popups that don't block the flow.